Loading sound effects from app assets leaks native resources. The opened asset file descriptor is never closed, and when preparing the player fails, the half-built MediaPlayer is simply abandoned. The goal is to release these handles every time, on both the success and the failure path, while a sound that fails to load still doesn't crash the app.

Right now the loader strips the "Assets/" prefix, calls Assets.OpenFd, creates a MediaPlayer, and calls SetDataSource with the descriptor's FileDescriptor, StartOffset and Length. It then prepares the player and wraps it in SimpleSound. The AssetFileDescriptor is never closed. If any step throws, the catch block swallows the exception and leaves both objects open. Loading many sounds, or failing repeatedly, probably wears down file handles and native player instances.

I'll declare file and player before the try so the catch can see them. The descriptor can be closed right after SetDataSource, because MediaPlayer only needs it during that call. In the catch I'll use null-conditional calls to close the file and release the player, since either may still be null depending on where the failure happened. The player isn't released on success because SimpleSound owns it from then on. A test should cover a missing asset path, expecting no crash, and a valid asset still playing after its descriptor has been closed.